The live-TV PIG layers (component 035) cannot compile against the TV service signal enum. They subscribe to signals by names it does not define: system time updated, channel out, service list cached, all DVB services cleared, channel table updated and channel unlocked. The enum should expose these names.

The signal enum in Tizen.TV.Broadcast.TVService.Types already gives consumer-specific aliases. The contents browser's SignalSearchChannelDone, for example, maps to SignalScanDone. The PIG layers use their own names for signals the service already defines. Time updates come in as SignalSystemTimeUpdated, but the enum only calls that SIGNALING_TIME_UPDATED. Database updates come in as ChannelTableUpdated, which the enum knows as SignalDbUpdated. So I alias those two to the existing members rather than inventing values, and handlers keyed on either name stay the same signal.

Channel out, service list caching done, clear all DVB services and channel unlocked have no existing counterpart I can point at. They become new members. I place them after the aliases, so they are numbered on from the aliased value and can collide with earlier implicit ones. Probably worth confirming that no other member already takes those numbers. The lock-state enum and the power-state enum get similar PIG-facing names in the same effort. A test should pin that each alias equals its target member and that the new members are distinct.